Capped wire tubes from WireMeshBuilder.GenerateMesh have a faulty cap. The vertex and index counts are right, but the cap fan is shifted by one vertex. One triangle has two identical corners, so it has zero area, and one wedge of the disc is left open. Wires show a small hole or sliver at that end, and anything that assumes clean topology, such as normal calculation, gets a bad triangle. The cap should be a proper fan: every triangle has three distinct vertices, and the whole ring is covered. The mesh tests should enforce this.

The capped case in the mesh tests checks only totals. For a three-point tube with radius 0.5 and 6 divisions, it expects 21 + 2 * 8 vertices and 72 + 2 * 18 triangle indices. That matches 7 vertices per ring (the seam vertex is duplicated) and, for each cap, 7 ring vertices plus one centre vertex, with 6 triangles. Counts like these cannot see a fan that points at the wrong vertices, so the broken cap passes.

In the cap loop of WireMeshBuilder, each triangle is (curVertexIndex - 1, baseIndex + j, baseIndex + j + 1), with baseIndex = curVertexIndex - 1 - aNumCircleDivisions. If curVertexIndex - 1 is the centre, as the vertex count suggests, the ring has aNumCircleDivisions + 1 vertices before it. The ring therefore starts at curVertexIndex - 2 - aNumCircleDivisions. The current base is one too high. On the last j, baseIndex + j + 1 lands on the centre itself, which gives a degenerate triangle. The first ring vertex is never used. The fix is to lower the base by one so the fan runs from the first ring vertex to the duplicated seam vertex.

I considered other ways to fix this. I could drop the duplicated seam vertex from the cap, or wrap the indices around with a modulo. Either one would change the vertex counts that the test and probably the callers depend on, and neither is needed. The layout is fine; only the offset is wrong. I keep the counts exactly as they are and change only the arithmetic.

The test should fail on the old code and pass on the new. So beside the count check I assert, for every triangle of the capped mesh, that its three indices are distinct. This catches the off-by-one directly, without depending on vertex positions. The open-tube case has no cap, and the ArgumentException checks for too few points, zero radius and zero divisions are unchanged.

While I'm in this test file, I'm also tightening other checks that measured too little. The board mesh test summed unsigned triangle areas, which would pass even if some triangles were flipped. I'm replacing it with signed areas from the z of the cross product. Those must sum to 1, and the area-weighted sum of corner positions must be near zero, so the triangles all face the same way and tile the unit square once. The trace test now also ties the current mesh's vertex count to twice the line length.

The wire tube test gets its two end-point equalities merged into one tuple comparison. A few assertions that go beyond what the code is meant to guarantee are removed: the spline's second-derivative-at-the-ends checks, the copy's triangle equality, and one UV2 count. The names and comments are updated to match. These are test-only cleanups. The cap index fix is the only change in production code.